Every line the logger writes shows a time stamp whose seconds are always ":00", so entries made within the same minute can't be told apart or ordered. The log time should show the real seconds, so events can be followed and correlated precisely.

In Log, the time comes from converting DateTime.Now to a short time string and parsing it back with Convert.ToDateTime. The short time pattern has no seconds, so the parsed value always has zero seconds. The "{0:T}" long time format then prints a value like hh:mm:00. The existing comment already notes this. The round trip also depends on the current culture, which adds another way for it to break.

The direct fix is to give the time format DateTime.Now itself, since "{0:T}" already produces hours, minutes and seconds from a real DateTime. Reformatting the string or parsing a different pattern would keep the fragile culture-dependent step for no gain. I'm leaving the date handling alone. Its round trip through ToShortDateString is also culture-dependent, but it doesn't lose information for "[dd_MM_yyyy]", so I'll trim the comment to describe only that. Date and Time are read from separate DateTime.Now calls, so the two could straddle midnight. That was already true before, and I'm not changing it here.

A test should write two entries a few seconds apart to a StringWriter. It should check that the seconds in the "[T]" part are not forced to 00 and that they differ between the two entries.